Nothing in the UI tests covers issuing a treasury cash slip for an advance (مساعده) from the advances list's treasury button. That flow touches the payroll settings' advance-to-treasury form, the cash type on the request, the created cash list and articles, and the guards that refuse a second issue or deleting an advance that already has a slip. Any of these could regress without notice. I want an end-to-end test for the flow. The existing advances test builds its requests with local helpers that only it can use, so the new test should be able to reuse that request-building.

The existing advances test creates requests through the list's new button. It uses two local delegates: `request` finds the new MDI child and runs work on it, and `fill` sets the date, description and grid rows. It also has a `listed` lambda that reads the list grid and filters rows whose Sharh starts with "مساعده", and it selects rows by setting `grid.CurrentCell` inline. All of this is local to one method. The new treasury test needs the same steps, plus one thing the current fill cannot do: set the payment cash type on the request.

I'll move these into static helpers on the test class. `AdvanceRequest` clicks btnInsert_Click, takes the new MDI child and returns the messages its work produced. `FillAdvance` gains a cash-type argument, and a zero there leaves txtCashType untouched. It keeps the step that deletes the blank rows Mono's grid commits on bind, and the comment on that stays. `ListedAdvances` returns (description, persons, total) for the list's rows. `SelectAdvance` reloads the list through frmPayMosaedeList_Enter and then makes the named request current. I could have copied the delegates into the new test instead, but two copies of the blank-row workaround would be easy to let drift.

The old `listed` filter is a hazard once two tests write advances into the same database. Both tests' descriptions start with "مساعده", so the old test's exact-array assertion would pick up the new test's rows. I'll tag each test's descriptions with a suffix, 912 and 917 after their personnel groups, and filter by suffix with EndsWith. The 912 test's descriptions and expected tuples change to match, and its separate enter-then-select step before deleting becomes SelectAdvance. Edit selection now also reloads the list first. That should be harmless, but the filtered grid state (year 1405, month index 1, show-all unchecked) probably survives the reload. I need to check this, because the assertions depend on it.

The new test adds personnel 917 with two people and cash type 2803. It opens the payroll settings form and clicks btnSodorFormMosaedeToCashManage_Click. On that form it sets cash type 2803, source account 1101 and destination account 1401, and saves with btnOk_Click, expecting no messages. In the advances list it then saves one request with cash type 2803 and two persons, and one request with no cash type.

These are the behaviours I want pinned down. Issuing a slip for the request without a cash type returns "کد نوع پرداخت انتخاب نشده است". Issuing one for the typed request produces no message and opens a frmCashArticleEditNew. A second issue is refused with "برگه پرداخت مساعده خزانه داری قبلا صادر شده است". Deleting that request is refused with the two-line message joined by Environment.NewLine. I'll re-select the request before the second issue, since opening the cash form may have changed focus or the current row.

In the database, the link table tbl_pyLinkMosaedeDarkhastByCashList should tie the request to a cash list. That list should carry the total of 3700000, two articles and the request's description. Its articles, in SN order, should carry each person's amount with type 2803 and accounts 1101 and 1401. I'm assuming articles follow grid row order; if they don't, I'll order by amount instead. The settings form's fields are set directly, so the saved treasury row is checked only through the articles it produces.